Every Save method that can open its own transaction names the "I started this transaction" flag differently: selfconnection, owner, flag, open, createdTransaction, isLocalTransaction. The names obscure the shared commit/rollback rule and some are misleading. Use one clear name everywhere, with no change in behaviour.

In the Transform Save, the local selfconnection is set true only when the caller passes no transaction and the method begins one on the connection. Commit and the rollback in the catch both run only when that flag is set, and the exception is rethrown. The name suggests the method opened a connection, which it never does. What it really tracks is ownership of the transaction. So I rename it to ownsTransaction, here and in the sibling Save methods (User, Employee, Expense, ChartOfAccount, Item Color, Transfer), so the one rule reads the same everywhere.

This is a rename only. I leave the conditions as they are: the redundant transaction != null checks, the non-short-circuit & in Transfer, and throw ex rather than throw. Changing any of those is separate work. Other Save methods in the project probably use the same pattern and still need a look. Nothing new needs testing. Existing save tests for both the owned and caller-supplied transaction paths should still pass.